When business rules are pre-cached, UI model types are instantiated without running any constructor, so field initializers never run. A model whose GetObjectRules reads a field its constructor sets then fails or returns wrong rules. Models should be created properly before their rules are read.

Right now, for each non-abstract UI type, I call FormatterServices.GetUninitializedObject, cast it to IUIObject, then call SetContext, SetValidator and GetObjectRules on it. That skips constructors and field initializers entirely. A model like ThingModel, whose GetObjectRules uses a readonly field set by its initializer, sees null there. I want a real construction instead, so I check for a parameterless instance constructor, public or non-public, with GetConstructor, and only then call Activator.CreateInstance(uiType, true). Types without such a constructor skip the instance path, which is probably the same branch interfaces already take, getting their rules from the business rules. Since the formatter call is no longer used, System.Reflection replaces System.Runtime.Serialization in the usings.

A constructor that throws will now surface through Activator.CreateInstance, and that may need a look. The ThingModel test should gain an initialized field read in GetObjectRules, and ThingValidator should echo the passed type into ObjectType so the rule proves the field was set. The test then asserts that the DisplayName rule is cached and that the interface model still gets an empty rule list.